The Mau Binh countdown timer runs slow: each tick throws away the fraction of a frame that pushed the count past one second, so the on-screen countdown falls behind real time. Also, restarting the timer can start from partial leftover progress. The countdown should track wall-clock seconds accurately.

Right now Update adds Time.deltaTime to countTime, and once it reaches 1f it sets countTime to 0, decrements TotalTime and refreshes lblTime. Whatever overshoot sat above 1f is lost, so every displayed second actually lasts one second plus part of a frame, and over a long countdown the drift adds up, worse at low frame rates. The doc comment even says the leftover is dropped. Subtracting 1f instead of zeroing keeps the remainder for the next second. I could loop while countTime >= 1f to handle a huge frame hitch, but a single subtraction matches the existing per-tick text update, and any excess simply carries over to the next frame's check.

A second gap is that Begin sets TotalTime and the label but never clears countTime, so a restart inherits partial progress from the previous run and the first second ticks early. Begin should zero countTime too. The comment needs rewording to say the fraction is kept. A test should check that after frames adding up to exactly N seconds, TotalTime has gone down by N, and that calling Begin twice gives the same first-tick timing.